The XAML event handlers on MainPage name their parameters inconsistently. Many take the sender as `e` and the event args as `_1` or `_`. A few already use `sender` but keep `_1` for the args. This goes against the usual .NET handler convention, so the code reads badly. It also invites mistakes when someone writes `e` in a body and expects the event args but gets the sender. I want every handler across the MainPage partial files to use the standard `sender` / `e` names so the code is uniform and readable. Behavior must not change.

This partial of MainPage holds the exercise and character handlers. Exercise_SequencerEnabled, Exercise_InstallExercises, Exercise_Options and the character add, delete, rename and commit handlers all declare their first parameter as `object e`. Their second parameter, a RoutedEventArgs, TappedRoutedEventArgs, SelectionChangedEventArgs or TextChangedEventArgs, is named `_1`. A handful, including Exercise_VoiceSelected, Exercise_CharacterNameChanged, Exercise_CharacterDescriptionChanged and Exercise_CharacterGenderChanged, already call the first one `sender` but still use `_1` for the args. The other MainPage partials mix `_` and `_1` in the same way.

The problem is purely about naming. By convention `e` is the event-args parameter. Here it holds the sender, which is the opposite of what a reader expects. The `_`/`_1` names read like discards and suggest the args are never wanted. That matters once someone needs them, for example to set `e.Handled` on a tapped event. Mixing two naming schemes inside one class makes it worse.

I'll rename consistently to `object sender` and `XxxEventArgs e` in every handler signature and leave the types alone. I'm not adding discards, because C# lambda discards don't apply to method parameters. I'm also not dropping the parameters: XAML wiring needs the delegate-compatible signature. Since event binding is by method name and signature type, the XAML needs no changes. The bodies here rely on the sender only through `sender is TextBox` / `sender is RadioButton`, and those handlers already name it `sender`. The other handlers in this file work with named fields like popupExerciseOptions, characterEdit, cbCharacters and characterNewID. So the renames should not change any behavior in their bodies.

The edge case to watch is a body that actually references the old `e`, meaning the sender. After the rename, `e` becomes the event args. A body that used `e` as the sender might still compile if it casts `e` with `as` or `is`, and it would then silently change meaning. Before committing I need to scan each renamed method body for `e`, `_` and `_1`. Any such use should be rewritten to `sender` or `e` according to what it meant. Handlers whose bodies aren't fully visible to me here, such as Exercise_VoiceSelected, Exercise_CharacterModify, Exercise_CharacterRename and the speak handlers, especially need that check.

The same treatment goes to the sibling MainPage partials: the edit copy/paste, prosody and synthesizer/recognizer toggles, Recognizer_Reset and related handlers, the App_ sequencer/help/disclaimer handlers, and the Help_ navigation handlers. In Exercise_TextChanged the XML doc comment lists params named `e` and `_`, so the param tags have to become `sender` and `e` to match. Otherwise the documentation warns about mismatched names. Other files I haven't looked at yet probably follow the same pattern, and I'll grep for `TappedRoutedEventArgs _`, `EventArgs _1` and `object e,` to catch them.

There's no behavior to assert, so the real check is that the project builds with no new warnings, especially none about XML doc param names. The XAML compiler must still bind every handler. A quick manual smoke test should exercise the ones that read `sender`: typing into the character name and description boxes and switching the gender radio buttons should still update the selected character. Opening and closing the options, voice and prosody popups should behave as before.